When a decision item is accepted with a new IRN and an auxiliary image is enabled, the images gathered again do not come back correctly: the auxiliary front image replaces the main front image. Both should be returned, each under the new IRN.

On accept with a new IRN, the worker gathers the images again. When IsGatherAuxImageFront is set, it calls GatherImageData with the main image detail and the "AuxFront" name, and stores the result in _decisionResponse.ImageFront. That overwrites the main front image and leaves AuxImageFront empty. Its virtual endorsement also takes Image.Surfaces instead of AuxImage.Surfaces. The back branch has the same fault. The fix is to store each result in AuxImageFront or AuxImageBack, and to pass _operationStart.Details.AuxImage and its surfaces, so the aux settings drive the aux gather.

I am adding a test to the existing session test, which needs System.IO. It points ImageDataPath at a fresh temp folder and enables AuxImage on "Front". It completes a DecisionAccept with Irn "X1234" and expects "Success". It then checks that the next response's ImageFront filename ends in X1234_Front.bin and its AuxImageFront filename ends in X1234_AuxFront.bin, so both slots are pinned.